The Tornado smart-card decoder works, but its names mislead. The field called "group names offset" points at the recipe names. The group names sit behind a separate field with a vaguer name. Locals such as `navgTemp`, `setPointCnt` and `c` say little. A comment claims the first set-point byte is the low byte. The recipe-processing method has an opaque name. I want the offsets, locals and method names to say what they hold, and the comments to be accurate, while decoding stays exactly the same. That way the next change to the card layout doesn't mix up group and recipe names.

The decoder keeps two name offsets. `_groupsOffset` is a private field set to 2048, or 4096 for DEKA_ITPS_EC and DQHE, and it feeds the 16-entry group name read. `_groupNamesOffset` is set to 2304, or 4352, and it feeds the 256- or 128-entry recipe name read. So the field literally called group names holds the recipe names. The comment on `_groupsOffset` describes 0x800/0x1000, which is actually the group start. Anyone who touches one of these offsets will probably change the wrong one.

The fix is to make the names match the data. `_groupNamesOffset` takes the 2048/4096 values, and `_recipeNamesOffset` takes the 2304/4352 values. The private `_groupsOffset` goes away. Both `getNamesArray` calls then read naturally: groups from `_groupNamesOffset`, recipes from `_recipeNamesOffset`. `_recipeNamesOffset` isn't declared in this class, so it probably comes from the base device class, alongside `_groupNamesOffset` and `_recipesOffset`. I need to confirm that it exists there and isn't used by the base class for something else. I could keep `_groupsOffset` and only rename the base field, but that would leave two fields for one value. Swapping the meaning of the inherited names, and dropping the private one, is cleaner. I'll move the address comment to the constructor and state both starts: 0x800 and 0x900, or 0x1000 and 0x1100 on the double-deck layout.

The locals get the same treatment. `indexedIRIdleTemp` isn't an index; the comment above it says the card holds the temperature itself. `navgTemp` in the memento writer reads the same idle IR temperature. Both become `idleIRTemp`. In the set-point reader, `setPointLSB` is really an offset that gets incremented across two bytes, so it becomes `setPointOffset`. `setPointCnt` is a byte pair, so it becomes `setPointBytes`. `setPointIndex` is returned as the set point itself, so it becomes `setPoint`. The group loop variable `c` becomes `groupName`. `Decode20adRecipe` handles all recipes of one group, so `processRecipes` describes it better. It's private, so its only caller is in this file. The XML doc params stay as they are.

The byte-order comment is the one place where wording could hide a real misunderstanding. It says the first byte is low "as the name setPointLSB says". With the variable renamed, that justification is gone. I believe `ByteUtils.getIntFromBytes` treats the first array element as the high byte, so the comment should say high byte. I should reread that helper before writing it, because the comment is the only record of the card's endianness here. The code path itself doesn't change.

Some oddities stay as they are, because this is a naming pass only. The set-point branches still compute identical addresses, and the existing comment already says so. The idle-temperature block still calls `NewIRIdleTemp` twice, and I'm not changing its logic. No numeric offset, count or condition changes: the group count stays 16 and the recipe counts stay 256 and 128. The revision checks are the same, and so is the exception text.

Since the behaviour should be identical, tests should pin down the decoded output rather than the names. For both a standard Tornado revision and a DEKA_ITPS_EC or DQHE revision, decode a card image with distinct markers at 0x800/0x900, and at 0x1000/0x1100. Then assert that the group names come from the first region and the recipe names from the second. One more check should place a known two-byte set point and confirm the returned value follows the documented byte order. That would catch a swapped offset or a misread comment.